The prediction engine's public entry points take the serialized model under the parameter name `frmlModel`. The name is unclear: nothing in the code explains "frml", and callers passing it by name learn nothing about what to supply. Rename it to plainly describe the value as the raw bytes of a saved ML.NET model. The goal is readability, and prediction behaviour must not change.

`Predict` takes a byte array called `frmlModel`. It uses it only inside the lazy factory given to `Engines.GetOrAdd`, and from there passes it to `CreatePredictionEngine`. That method wraps it in a `MemoryStream` and loads it through `mlContext.Model.Load`. So the value is simply the serialized model bytes, and `modelBytes` says exactly that. I rename the parameter in both methods. I considered a shorter name like `model`, but `CreatePredictionEngine` already has a local `ITransformer model`, so that would shadow or confuse.

Because C# binds named arguments by parameter name, any caller writing `frmlModel:` stops compiling. The caller that builds arguments from `arg.ModelPath` or `arg.Model` passes it by name, so it has to change to `modelBytes:` in the same edit. I still need to search for other named uses. The caching behaviour is untouched: the first call for a key builds the engine, and later model bytes are ignored. The existing tests should pass unchanged, and a build confirms there are no stale named arguments.